The handler for the jump-to-ECR option checkboxes keeps its running bitmask in a local variable whose name, matrahsizTypeSum, suggests a sum of tax-exempt ("matrahsiz") types. It actually holds the GMP3 option flags shown in the option-sum label. Anyone reading or extending this handler is misled about what the value means. The local should have a name that says it is the option sum. Checkbox behaviour and the label value must stay exactly as they are. Other confusing local names in the sample are being cleaned up in the same pass.

The handler reads the current value from m_lblOptionSum.Text with Convert.ToInt32 and casts the sender to a CheckBox. It then switches over GMP3_OPTION_* case labels. When a box is checked, it ORs in that box's bit. When a box is unchecked, it ANDs with the complement of the same bit. It writes the result back to the label as a string. The bits covered are 1 through 7 for the return, item, payment-void, offline and transaction-result options, and 17 through 26 for the individual "don't allow new payment" types. One more case, GMP3_OPTION_DONT_ALLOW_NEW_PAYMENT, sets or clears 134086656, which the existing comment describes as the sum of bits 17 through 26.

The only problem is the name of the local. Nothing about this value relates to tax-exempt types. It is the accumulated option bitmask, and the label it comes from and goes back to is already named for the option sum. The name was probably carried over from a similar handler. It makes the method look as if it computes something it doesn't, so I am renaming the local to optionSum to match m_lblOptionSum.

The code suggests a bigger cleanup. The eighteen near-identical branches could become a lookup from case label to mask, followed by a single set-or-clear step. That would be shorter, but it changes the method's structure and makes the change harder to review as behaviour-neutral. The same pass renames other misleading locals in the sample: iTaxIndex, which actually receives the department count; unique1; bytex; mark; invoiceVKN, which holds the document number; and a PascalCase local form variable. Matching that scope, I am keeping this a pure rename and leaving any restructuring for a separate change.

Since the arithmetic isn't changing, I still want to confirm it is consistent before I call the rename safe. Each clear mask is written as a decimal literal, and each set except the master one is written as a shift, so they could have drifted apart. Checking them, 2, 4, 8, 16, 32, 64 and 128 match shifts 1 through 7. 131072 through 67108864 match shifts 17 through 26. (1 << 27) minus (1 << 17) is 134086656, so the master mask agrees with the comment. Conversion from the label text and a non-numeric label behave as before, since that line only gets the new name.

Every use of the old name inside this method has to move to the new one: the declaration, every branch of the switch, and the final write to the label. No stale reference can remain. The variable is local, so nothing outside the method can depend on its name. The compiler will catch any occurrence I miss.

A test should pin down that behaviour is identical. Starting from a known label value, checking each option box should set exactly its bit, and unchecking it should clear exactly that bit. Checking the master "don't allow new payment" box should set all ten bits from 17 to 26, and unchecking it should clear all ten. Bits 1 through 7 should be untouched either way. A build without errors confirms the rename is complete.